Deleting a web address or category that sits inside another category, or cutting and pasting such an item, should remove it from its actual place in the main window's address tree. The tree must match the database: no stale entries, no errors when pasting.

All four tree updates in the main form go through treeWebNode.Nodes.Remove. This happens when a web address is deleted, when DelTreeNode succeeds, and in both paste branches after ModifyParentTreeID or ModifyWebAddressForTreeID succeed. That reads as removal from the root collection, yet the selected or cut node is almost always nested under some category. Whether the root collection happens to detach a child it doesn't own is a framework detail I don't want correctness to rest on. If it doesn't, the deleted entry stays visible, and SelectedNode.Nodes.Add(CutNode) fails or misplaces a node that still has a parent. Calling Remove on the node itself detaches it from whatever parent it really has, root or nested. That is exactly the intent, so I prefer it to looking up the parent node and removing through its collection.

The database calls and their failure branches stay as they are. Only the tree update changes. A test should build a category containing a sub-category and an address, then delete the nested address and the nested category. It should also cut a nested address and paste it into another category, and assert that the node appears exactly once, under the new parent.